In the nested state machine, moving from one substate to a sibling under the same nested parent wrongly leaves and re-enters that parent. With Fitting containing Tool, and Tool containing First and Second, a request to go from First to Second runs Tool's OnLeave and OnEnter commands. Only the sibling should change. The parent's leave/enter commands should not run, because they can tear down and rebuild work that should stay in place.

When the engine moves between states, FindPath builds the lists of states to leave and enter from the result of FindCommonParent. Right now FindCommonParent walks the two FullPath lists and stops at the first index where they agree. That gives the outermost shared ancestor, not the innermost one. For First and Second that is probably Fitting rather than Tool. So Tool falls in both the leave list and the enter list, and its OnLeave and OnEnter commands fire even though the state machine never really leaves it.

The fix is to take the longest prefix on which both paths agree. The loop should keep going while the entries at index i are equal and stop at the first difference, so the last matching entry becomes the parent. I'll also update the comment above the call in FindPath, which still says "outermost". This keeps the behaviour that two states in different top-level trees give null and use their whole paths, since the first entries differ and no parent is set. When one state is an ancestor of the other, the shorter path is a full prefix, so the ancestor itself is the common parent. That path still needs a check against the separate ancestor-request branch in RequestEnterStateImpl.

The test should build a small machine: an auto transition into Fitting, Tool as its default child with OnEnter and OnLeave commands, and First and Second under Tool. After Start it checks that the current state is First, then clears the recorded commands. It then requests Second and asserts that the current state is Second and that no command ran.